The profile settings page does not reliably get its ProfileSettingsViewModel. Its action items, such as "Edit profile", are bound by name to members of that view model, so without it they probably do nothing. The page should get its view model the same way the app's other Prism pages do. Its code-behind is also cluttered with platform-specific setup that does not belong in a view that builds its layout in code. The page should open with working actions and a lean, view-only code-behind.

Today the page's constructor does several jobs. It calls InitializeComponent and, under __IOS__, turns on the safe area. It builds CyvotorFaceIDSupportedCommand in two forms: on Android it launches an application-details settings intent, and elsewhere it calls AppInfo.ShowSettingsUI. It then calls OnPageLoaded and subscribes to the Switched events of LoginSmsRequired and FingerprintAssistedLogin. The class also carries a XamlCompilation attribute, yet InitializeComponent builds the whole layout in code as a StackLayout of action items. Those items refer to ProfileSettingsViewModel members by name. Nothing in this class ties the page to that view model, so the bindings probably have nothing to resolve against.

I am going to have InitializeComponent set ViewModelLocator.AutowireViewModelProperty to true, which needs the Prism.Mvvm using. Prism then resolves the view model by naming convention. I prefer this to constructing the view model by hand, because the view models take injected navigation, dialog, analytics and logger services. Autowiring is also how the other view models in this area are meant to be reached. I am dropping the XamlCompilation attribute, since there is no XAML to compile. I am also dropping the Xamarin.Essentials and iOS platform-configuration usings, which only the constructor body used.

Removing that constructor has consequences. InitializeComponent still has to run. The switches still have to be created and subscribed, or OnLoginSmsRequiredSwitched and OnFingerprintAssistedLoginSwitched will never fire. The settings-launch command and the iOS safe area must still be set up somewhere. I need to check the rest of the class and the view model for these. A test should open the page through navigation and confirm three things: its BindingContext is a ProfileSettingsViewModel, "Edit profile" triggers ActionEditProfile, and toggling either switch reaches its handler.